The editor-only Draw Ray gizmo node draws its line from the From point to the Direction value, treating the direction as a world position. Rays should start at From and extend along Direction, so scene-view debugging shows the real ray and not a line to an unrelated point.

uScriptAct_Gizmo_DrawRay passes From and Direction straight into uScriptEditorOnlyGizmos.AddGizmoDrawCall. The overload it resolves to takes a from point and a to point and stores a Line draw call with A as the start and B as the end. So Direction lands in the end-point slot and is read as a world position. A ray from (5,0,0) with direction (0,1,0) ends up drawn to (0,1,0) instead of (5,1,0). The fix is to pass From + Direction as the end point, which keeps the ray's length equal to Direction's magnitude. I could add a ray-specific overload to the gizmo manager, but the line call already does the right thing once it gets the correct end point.

Removal has to change the same way. RemoveGizmoDrawCall builds a DrawCall and finds a stored one through Matches, which compares A and B with Vector3's approximate equality. If the remove path kept passing Direction, it would not match the entry that add now stores unless From is zero. A test should check that the stored end point equals From + Direction, and that a remove with the same inputs clears that entry.